When a certificate with a private key is installed into the current user's personal store under Mono, another reader can briefly see the certificate without its private key. The certificate should only become visible once its private key is already available, so readers never get a keyless copy.

Right now the method calls StoreSave on the CurrentUser My store first. Only after that, if the certificate has a private key, does it open an RSACryptoServiceProvider on a key container named from the hex of the Mono certificate hash and persist the key there. Mono's store keeps only the public certificate and loads the private key back from that container. So between the two steps, anything that enumerates the store finds the certificate with no key behind it. The fix is to reverse the order: persist the key first, then save the certificate. The key container's name depends only on the certificate's raw data, so nothing needed for the key step comes from the store save, and swapping them is enough. I also extend the comment to explain why the order matters.

One edge case: if StoreSave now fails after the key is persisted, an orphaned key container is left behind. The catch block probably still needs a look to see whether it should delete the container. A test should install a certificate with a private key and check that whenever the store returns it, HasPrivateKey is true.